Several statistics screens misbehave in edge cases. Disposing script statistics while they are still computing either throws or frees data the run is still using. A client tree node whose background rebuild fails stays stuck on its progress text with no children, and nobody is told why. The symmetry screen of an empty session computes a NaN balance point. With the legend unchecked, the symmetry and distance screens lose the room for their scale labels. Removing the line graph from the script window must leave its other boxes intact. All of these should behave sensibly and be covered by tests.

Today ScriptStatistics.Dispose walks _sessionStatistics first and stops the worker afterwards. If Dispose comes before DoWork has allocated the array, it throws. If it comes while the run is busy, it frees the values and statistics that the run is still reading. The fix is to dispose the worker first, wait in 50 ms steps while it is still busy, and only then release the statistics. The array may also be null, so that needs a guard. My test builds a ScriptStatistics, waits by reflection until _sessionStatistics is non-null so the run has surely started, then calls Dispose. It asserts IsReady, which should only hold if the run was allowed to finish before anything was freed.

Stopping workers early exposes another problem. Several print paths block in OnPaint while IsPrinting and not IsReady. If a run is cancelled, IsReady probably never becomes true, so those loops would spin forever. Each loop should also require Worker.IsBusy, so that a cancelled run ends the wait. I would rather keep this inside the existing loops than add a timeout, because a timeout would produce half-drawn printouts.

In the client tree, worker_RunWorkerCompleted only acts on success. On error the old node keeps its progress text and has no children, so expanding it again does nothing useful. I want the error case to put the client back the way the first load builds it. That means removing the old node and inserting buildClientNode for its DataRow, unloaded, at the same index so the client order is kept, and then showing e.Error.Message through NotifyForm. To test this I need a rebuild that really fails. A BB_THERAPY_GAME row whose ASSOCIATED_SESSION_ID is -1 should fail while labelling the game. The test expects a new notice, the client text "Tester, Stat", and a single child named "#DUMMY#". The inserted row must be deleted in a finally block so that other tests are not affected.

On the symmetry screen, _center is xSum / values.Length. With no values that is 0/0, and the marker and label positions come out as NaN. An empty session has no balance point, so I put it at PointF.Empty. The test clears a square session's values, creates the Symmetry screen on the UI thread, and reads _center by reflection.

The legend bug is in the paint margins. The adjustments to r for the scale labels are applied only inside the _showLegend block, so with the legend hidden the chart fills the whole rectangle. I will hoist legendMarginHoriz and legendMarginVert out of the block, starting at zero, and apply the margins unconditionally. The test renders Symmetry and DistanceOverTime at 400x600 with the legend on and off. Because the area is upright, the legend takes room only above the chart, so rows 573 to 597 (x from 2 to 397) must match pixel for pixel in both renders.

The script window's removeDisplay for LineGraph also needs a look. I don't know yet how it currently goes wrong with _tableLayoutLeft. The expected outcome is that exactly one control leaves the left layout and none of the remaining boxes is disposed. That is what the test asserts.